The point data settings form no longer builds against the shared setup-system library. It still refers to open-mode values, file-kind values, a file-filter helper signature and a parameter-monitor import that the common code no longer provides in that form. Sibling point-data forms are being moved to the same vocabulary. I want this form to compile again and to behave as before. Opening from a connected amplifier must still start online mode, opening new or existing files must stay offline, and the save, open and text-export dialogs must offer the right file types.

Today the form branches on OPEN_KBN.ONLINE in many places. It is checked when the form loads, in IsNewFormOpen for same-axis exclusivity, in the closing handler that picks between Close_Online and Close_Offline, when deciding whether to read the layout from the axis or run the offline wizard, in initDispItem, when starting the amp status monitor, and when writing the CPU version into exported text. The "new" and "open file" menu paths create a child FrmPointDataSettings with OPEN_KBN.NEW. File dialogs call CommonUtil.MakeFileFilter with two loose FILE_KBN arguments, and the text export uses FILE_KBN.Text. The ParameterMonitor import is written as a namespace.

The common code has moved on. Sibling forms in this area now compare against OPEN_KBN.AMP where they used to say INDEPENDENT. They pass an array to MakeFileFilter, use FILE_KBN.PointData and FILE_KBN.All, and use MessageType.Error. So this form is the one still speaking the old dialect. ParameterMonitor is probably now a type rather than a namespace, and its nested members are used unqualified here. A static import keeps those references working without rewriting each one.

The mapping is mostly mechanical, but I want it to keep the meaning. Every ONLINE check is really "opened against a live amplifier", and AMP is the value the neighbouring form uses for that. I map ONLINE to AMP everywhere and leave each guard's Axis != null check as it is. The Close_Online and Close_Offline choice keeps its shape and only keys off AMP. NEW becomes FILE for both the blank-form path and the open-existing-file path. The blank case is told apart only by an empty FilePath, so I still need to look at how the offline startup treats FILE with an empty path. It should reach the wizard exactly as NEW did.

For the filters I could add an overload that takes two arguments. But the other forms already build an array, so I pass an array literal. Its second element stays default(FILE_KBN), matching the sibling form where the second slot keeps the enum default. Whatever filter entry that default produced before, it still produces now. The text export switches to FILE_KBN.PointDataOutputText for both the default extension and the filter. That is the only point where the file kind changes name instead of just being repackaged. I should confirm that its extension is the plain-text one the export always wrote.

Nothing else in the form's logic should move. The save-as paths still feed getSaveFileName the PointData extension and filter. The connection-lost prompt on close still ignores its result and can't cancel. CPUVer is still empty whenever the form is not opened against an axis. The import-list change has to land together with the library changes, or the build breaks either way.

A test should first pin down that the form compiles. Beyond that, a form opened with AMP and an axis should initialise online mode, turn on ConnectOnLine, start the status monitor and record the module version. A form opened with FILE should take the offline path and leave CPUVer empty. The new and open menu items should hand their child a FILE open mode, with an empty path and the chosen path respectively. Two AMP forms on the same axis with exclusivity flagged should still refuse the second. The export dialog should offer the point-data text extension.